The check-tree rule that decides which nodes can be checked tests node data against the concrete `Folder` model type. Folder data that arrives as some other implementation of the folder contract is therefore treated as a non-folder, and the wrong nodes become checkable. Any folder implementation should count as a folder.

Right now `isCheckAllowed` allows a check when the node's own `Data` is a `Folder`, when it has no parent, when the parent is root, or when the grandparent is root. It also allows it when the parent's `Data` is not a `Folder`. Both tests use the concrete `Folder` class from `BusinessLayer.Model.Folder`. The surrounding code is moving onto business-layer contract types: other rule files in this area are switching to renamed enum members and contract namespaces. So folder data may now reach the tree as something that implements the folder contract without being a `Folder`. In that case a folder node would fail the first test, and a child under a deep folder would slip through the last one.

I'll change both `is` checks to the `IFolder` interface from `BusinessLayer.Contracts.Folder` and add that using. I won't enumerate concrete types, because testing the interface covers every implementation. The root and depth conditions stay as they are. This file also gains the `BaseUtils.Extensions` using that the sibling rule files are getting. I still need to confirm that `Folder` itself implements `IFolder`, so existing data keeps behaving the same. A test should check three things: a non-`Folder` `IFolder` node is checkable, a non-folder child of an `IFolder` parent deeper than two levels is rejected, and the same child under a level-one folder is allowed.